When one of the two noise effects in the AdLib sound driver ends, the wrong channel is sometimes silenced, or none is. The expired effect's note keeps ringing or another channel gets cut. Each noise effect should silence its own channel when it finishes.

When `_noiseA` or `_noiseB` counts its `Ticks` down to zero, the driver decides whether to call `SilenceChannel`. In the first branch of each block it passes `Frequency` instead of `Channel`. `Frequency` is a pitch value that has just been stepped, so it names a channel only by accident. The noise B block also has its first test inverted: it checks `_noiseA.Ticks != 0`, while the matching block for A checks `_noiseB.Ticks == 0`. So when A is still running, B silences something chosen by its frequency. When A has finished, B falls into the shared-channel check, which skips silencing if both noises use the same channel.

I'm making the two blocks symmetric. If the other noise has also expired, silence our own `Channel`. Otherwise silence it only when the channels differ, so a still-running partner isn't cut off. A test should set up both noises on the same channel and on different channels, in each expiry order, and check that `SilenceChannel` receives a valid channel index and never a frequency.